Writing captured scope events to the transmit stream wraps values in conversions to the types they probably already have. This adds noise and hides the real wire types. I want the redundant conversions gone, with the bytes sent to clients kept exactly the same.

When the captured events are sent, the code first writes a length of _CapturedEvents.Count times (12 + Scope.MAXIMUM_CHANNEL_BYTES). Then, for each event, it writes Convert.ToUInt32(EventIndex), Convert.ToUInt64(TimeStampTicks) and the EventMap bytes. The 12 in that length implies a 4-byte index and an 8-byte timestamp. If EventIndex is already a uint and TimeStampTicks already a ulong, which seems likely, the conversions do nothing. Passing the fields straight to BinaryWriter.Write picks the same overloads. The same cleanup is going on elsewhere, in the keep-alive setup, the buffer-space property and the profile writer.

The one real risk is overload selection. If either field were a different type, dropping the conversion would quietly change how many bytes get written. The stream would then no longer match the length written ahead of the events, which the receiver relies on. So before touching this I need to check the field declarations on the event type. A test should serialize a few events and check two things: the stream is byte-for-byte identical to the current output, and each record is 12 + MAXIMUM_CHANNEL_BYTES long.